The string-escaping rewriter in the AutoIo code cannot be read as it stands. Its parameters, locals and helper methods carry meaningless names such as n1kb, nxc1, nxc2, rr, pro, plu, resb, b and c. Anyone reviewing how string members get the XML entity escaper, or how excluded types are skipped, has to work out each name from how it is used. I want descriptive names throughout the rewriter and its exclusion extension so the traversal logic is self-explanatory. Behaviour must not change, and the public ExcludeTypeOf extension keeps its name and signature.

Apply walks every entity in modelBuilder.Registry.Entities and skips any whose ValueType is in _excludedTypes. For the rest it collects members that are scalar strings with no Mapping and no Options, and gives each a TypeMapping to XmlEntityEscaper. The first helper loops over a type's Properties, expands each property's Target through the second helper, and yields the members that pass the predicate. The second helper recurses into Element when the type is a read-only list, recurses into each converter entry's ElementConverter when the type is converted, and finally yields the type itself. None of this is wrong. The trouble is that the names (n1kb, nxc, rr, pro, b, c, plu, resb) hide what each step does.

I'm doing a pure rename, not restructuring. I could flatten the recursion or fold the predicate into the enumeration, but either could change evaluation order or laziness. That order matters here: Apply sets Mapping while it is still enumerating the lazy sequence, and the comments rely on a set Mapping stopping later matches of the same member. Keeping the iterator shape exactly as it is keeps that interaction intact. So I rename in place: modelBuilder, entity, member, GetMatchingMembers, GetMembers, type, property, target, builder, rewriter. I leave the inner loop variables a, item and prop alone because they are short-lived and clear enough. The existing Chinese summary comments still describe the helpers correctly, so I keep them.

The renames carry some risk. Using "type" as a parameter name is legal in C#, and it doesn't clash with typeof. The Apply parameter is an override, so its name doesn't affect binding, although a caller using a named argument would notice. Both helpers are private static, so nothing outside the class can depend on their names. In the extension class only the parameter and local change. The ExcludeTypeOf name, its generic signature and the Single() call over Definitions.OfType<StringPropertyRewriter>() stay exactly as they are. It still throws unless exactly one StringPropertyRewriter is registered.

Nothing else should need to change, since every renamed identifier is either private or a parameter. I will still search the project for any reflection- or string-based references to the old helper names, just in case.

Tests should fix the behaviour in place before and after the rename. A plain string property gets an XmlEntityEscaper mapping. A string inside a read-only list element, and one reached through a converter's element converter, get it too. Properties that already have a Mapping or Options are left untouched. A type excluded through ExcludeTypeOf keeps its strings unmapped. ExcludeTypeOf throws when there are zero or several rewriters.